In this layout table the tag information label and the picture box both sit in the first cell, so they overlap. The label should appear in the second, wider column beside the picture, so the tag details are readable and not stacked under or over the image.

The designer code sets up uLayoutTable1 with two columns: a fixed 64-pixel first column and a 100-percent second column. Both lblTagInformation and uPictureBox1 are added at column 0, row 0. That means the second column is left empty, and the two controls fight over one cell. The TableLayoutPanel probably pushes one of them into the next free cell or leaves them overlapping, depending on the order they are added. Either way, the layout doesn't reflect what the column styles clearly intend: a small fixed slot for the picture and a stretching area for the text.

The fix is to place lblTagInformation at column 1, row 0. The picture box stays at column 0. I'm not swapping the column styles, because a 64-pixel column suits an icon and not free text. A check should show the picture in the narrow left column and the label filling the remaining width when the control resizes.